When a user toggles the cross-reference checkbox on the work order form, the enabled flag and the Browse Xrefs button update even if enabling or disabling the link type fails. The UI then shows a state that was never saved. A failed toggle should leave the flag and button unchanged and tell the user what went wrong.

In the checkbox handler, both branches call LinkTypeOperation with true or false and ignore its return value. They then always set iXrefEnabled to Constants.INT_TRUE or INT_FALSE and enable or disable btnBrowseXrefs. The existing comment admits this: a failed update still leaves the checkbox, flag and button showing the new state. sError is filled by reference but never shown to the user.

I'll compare the return code against NucleusEnumerators.ReturnCode_Nucleus.Pass, since that is the success value. On any value below Pass I'll show sError in a warning MessageBox, skip it if sError is empty, and return before the flag and button are touched. I'll handle both branches the same way. The checkbox itself has already flipped by then. Reverting it would probably fire this handler again, so I'm leaving that alone for now, but it still needs a look. A test should force LinkTypeOperation to fail in each direction and assert that iXrefEnabled and btnBrowseXrefs.Enabled keep their previous values. On success they should update as before.